The reveal logic in the Queues code, the arrows and the option checks, is hard to read and maintain. It calls names like EventPredicateWorker.GetBoolFromReference(LcidList.…) and Setter._Client, which say nothing about what they do. They actually read custom game options and supply the anonymous arrow colour used when comms are sabotaged. The same kind of naming is being cleaned up across the project. This file should use the clearer names too, so readers can see that these are game-option lookups and the comms-anonymity colour. Behaviour must not change: same options, same thresholds, same colours.

Right now this file decides what to reveal by asking EventPredicateWorker.GetBoolFromReference with LcidList keys. The keys are SeeCrewmatesAfterTasks, SeeArsonistAfterTasks, SeeJesterAfterTasks, ImpostorNotified and ShowInformantArrows. It also compares remainingTasks against EventPredicateWorker.GetValueFromReference(LcidList.TasksLeftWhenImpostorsNotified) using less-than-or-equal. When it builds an arrow, it copies the target player's renderer material, flattens _BackColor and _BodyColor to Setter._Client so the arrow is one colour, and flips it on X. The logic is fine. The trouble is that the names hide what is going on. A reader cannot tell that EventPredicateWorker holds game options or that Setter._Client is the colour used for comms anonymity.

The wider rename already chooses the new names. The arrow code in the Common namespace now calls CustomGameOptions.GetBoolFromReference(OptionReference.OperativeTrackDeadBodies). It uses CommsAnonymity.IsActive and CommsAnonymity.AnonymousColor where it used Setter.val and Setter._Client. The role-colour code uses OptionReference.ShowSheriff and SameRolesKnowEachOther. Since those callers are moving, this file has to follow, or it stops compiling once the old types are gone. I'll keep every call the same shape and swap only the names. That means EventPredicateWorker becomes CustomGameOptions, LcidList becomes OptionReference, and Setter._Client becomes CommsAnonymity.AnonymousColor. Each member name stays the same.

I considered wrapping the option reads in small helpers such as a "should reveal X" property. That would change the structure while a rename is going on. It would also spread this file's logic across more places, and it would break the match with the other files, which keep calling GetBoolFromReference directly. A plain, consistent rename is easier to review.

Some edge cases need care. The comparison remainingTasks <= the threshold must stay exactly as it is. The informant path checks RevealedPlayers.ContainsKey first and must still reveal a player only once. The arrow's material assignment and the two SetColor calls must come in the same order: the material is copied first, then both colour properties are set. OptionReference also has to contain every member this file uses, including SeeArsonistAfterTasks, SeeJesterAfterTasks and TasksLeftWhenImpostorsNotified. I still need to check the enum to confirm that. I also need to confirm that CommsAnonymity.AnonymousColor is the same value Setter._Client produced, and not a recomputed or different colour.

Tests should fix behaviour, not names. With SeeCrewmatesAfterTasks, SeeArsonistAfterTasks or SeeJesterAfterTasks off, nothing is revealed. With ImpostorNotified on and remaining tasks equal to the threshold, the informant is revealed. With one task above the threshold, it is not. Calling the reveal again for the same player adds no second entry. An arrow is added only when ShowInformantArrows is on, and its back and body colours both equal the anonymous colour. Beyond that, the project needs a full build to catch any leftover reference to the old names in files I haven't touched yet.